The rules test for players who leave mid-match sits among the process-driven match jobs tests, even though it never starts a process. It builds its table by hand and carries its own card and leave helpers, copying what the rules tests already provide. It belongs with the other in-memory rules tests and should be written in their style, checking the same things: a leaver is skipped on its turn, and a round leader who leaves hands the lead to the next player in play. The jobs file should keep only tests that drive real game processes.

Today ALeaverIsPassedOverAndALeaderWhoLeftHandsOnTheLead lives in MatchJobsTests. It fills a NetworkGameState field by field: four player ids, seat order, hands of two spades and one heart each, IsStarted, CurrentPlayerId and PrevPlayerId of 1, PrevHandRoundId of -1. It then installs that state in CurrentNetworkGameState.State and calls PlayHand with card lists built by a local Spade helper. MatchRulesTests already has NewMatch, Deal, Play and Pass for this work, so the copy in the jobs class repeats setup that has a shared home. It is also the only reason that file needs System.Collections.Generic.

I will move the test into MatchRulesTests and rebuild it on those helpers. NewMatch(1, 2, 3, 4) takes the place of the manual setup. Each player gets its cards with Deal(state, id, 403 + id, 408 + id, 103 + id). These are the same ids the old Spade(id + 3), Spade(id + 8) and the heart with id 103 + id produced, so every hand and every later play keeps its meaning. The hand-written loop that added 3 and 4 to PassedPlayerIds and called SetNextPlayer becomes Pass(3) and Pass(4). I expect Pass does the same thing, but I still need to check that before relying on it. Leaving is not yet a helper in the rules class, so I will add a small static Leave there that does what Quit does: it adds the id to DisconnectedPlayerIds and calls SetNextPlayer only when GetCurrentPlayerId returns the leaver. Leave works through CurrentNetworkGameState.State rather than a passed-in state, which matches how the test installs its match.

The assertions stay as they are. Player 2 leaves on its turn and the turn goes to 3. After 3, 4 and 1 play, the turn comes back to 3, skipping 2. When 3 and 4 pass, 1 holds the lead with an empty table. If 1 then leaves before leading, both CurrentPlayerId and PrevPlayerId must become 3, so 3 leads and may not pass. The match is not over with 3 and 4 still seated, and it is over once 3 also leaves. Once the test is in the rules class, the jobs file drops the Spade helper and the System.Collections.Generic import. Its Match class, Until and PlayToBobsWin become internal so other job tests can share them.

In the same file I am also dropping PlayHandRefusesBadHandsAndPlaysGoodOnes. Before I do, I need to confirm that its refusal messages and the table state it checks after a valid play are still pinned by some other test, probably the refusal path in the match jobs. The moved test should keep every assertion it had.